The restore windows (Form4, Form5 and Form6) each keep a field named `dl` that decides whether the window may be closed. The name says nothing about that purpose, so anyone reading the closing handlers has to trace the field to learn what it does. Give this flag a meaningful, consistent name in all three forms. Closing behaviour and messages must stay exactly as they are now.

In Form5, `dl` is an int. It is set to 0 in the constructor and set to 1 just before `BackgroundWorker1.RunWorkerAsync`. It goes back to 0 at the start of `BackgroundWorker1_RunWorkerCompleted`. `Form5_Closing` cancels the close and shows "Une restauration en cours, merci de patienter" while it equals 1. Form4 and Form6 use the same pattern, but there the field is typed `object`, starts at 1 in the constructor, and is compared with `Operators.ConditionalCompareObjectEqual`. The only real problem is that the name is opaque, so I'm renaming it to `Fermer` everywhere. That's a French word tied to closing, which fits the French UI strings.

I'm only doing the rename. I'm not changing the type to bool or turning Form4 and Form6 into int fields. Either of those would change the comparisons and could subtly change behaviour. That is a separate cleanup, and it's out of scope here. Each form needs its declaration, its constructor assignment, its worker-completed reset, its closing check and the Form5 start-of-restore assignment updated together. The doc comments that mention the field also need the new name. A search should confirm that no `dl` reference remains in these forms. It's worth checking by hand, or with a small UI test, that closing is still refused during a restore and allowed before one starts and after it completes.